The test harness cannot drive the project's forms end to end. A fresh test project gets only the SQL and project definition files, not the attachments the forms may need, and there is no main window to host forms. Tests need to open a form by name, press its buttons as a user would, and check the results.

Today NewProject copies lawfirm.sql and lawfirm.prj into the fresh directory, disposes every open WinForms form, resets Ended, Shown and Replies, sets EndProgram and calls Answer. That is enough for calling user code directly, but not for opening a Foxtable form. Such forms probably need the project's Attachments folder and a main window to exist. So I'll create the Attachments directory in the test project and copy each file from the bin's Attachments folder into it. Only the top-level files are copied, not subfolders, and that source folder must be present in the output, or GetFiles throws. After Answer I'll construct a MainForm so forms have a host.

For driving forms I'll add Open, which opens the named form, pumps Application.DoEvents so its load events run, and returns it. I'll also add Click, which calls PerformClick on the named Button rather than invoking the handler directly, so the event binding from the project file is exercised too. A test should click save on the law-firm form with an empty name and check the warning and that the form stays open. Then it should fill the name, click again, and check that the row is saved and the form closes.